The minion script used by boss 3 keeps a reference to the boss that spawned it, but the field is called `myMonth`, which says nothing about what it holds. Give it a name that plainly means the owning boss so the spawn and return-to-boss code reads correctly.

When boss3_move spawns a sun, it sets the minion's hp as a random fraction of `GamePref.sInstance.boss3_oldhp` and takes a fifth of that from the boss. It then assigns its own gameObject to `myMonth` on the child "eaemy"'s boss3_attack. That field is what boss3_attack uses for everything tied to the boss. In Start it fetches boss3_move from it. In Update it bails out early if the field is null. When the minion runs back, it adds its hp to the "boss" child's boss3_hp and removes itself from `Suns`. The name "month" does not describe any of this, so a reader has to trace the assignment to learn what it points at.

I'm renaming the field to `myBoss` rather than adding a comment, because the name shows up at every use site. It has to be changed in one commit, both at this assignment and at every read in boss3_attack. The field is `internal`, so other files in the same assembly can touch it, and I'll search the project for any other `myMonth` users. There's no change in behaviour. The check is that the project compiles and that minions still return their hp to the boss.